The particle spawning code, and similar spots across the Unity scripts, is padded with single-use temporary variables and casts that add nothing. Examples are a screen position built into a local only to pass it straight to ScreenToWorldPoint, and redundant float or Vector2 casts. This is a readability cleanup. Every calculation and every resulting position must stay exactly as it is now.

In ParticleManager, both time-bonus branches load a prefab (BonusTimeParticles1 or BonusTimeParticles2). Each builds a local tTimeBonusPosition at 0.8 of the screen width, 0.85 of the height and a depth of 5.0. It then hands that local to Camera.main.ScreenToWorldPoint and assigns the result to the particle's transform.position. The local is never used again, so I am inlining the Vector3 construction into the call. The arguments stay identical, and the existing comment about pixel (1024, 612) on 1280x720 still holds. I am leaving the duplicated branch logic alone rather than pulling it into a helper, so the change stays purely local.

The same pattern appears elsewhere. LimitZoneScript and TBackgrondCritterData each have a one-shot Vector3 local. GameModeChoiceScript stores GameObject.Find in a local just to send one message. Some casts are redundant: dividing by one float operand already promotes the other, and the implicit conversion from Vector3 to Vector2 covers mousePosition. None of these edits should change behaviour. A test only needs to confirm that the spawned particle lands at the same world position as before, and that swipe detection still triggers on the same margins.